In Weapon_Challenger, the Shooting_Time and Shoot coroutines each compare `shooting` against a throwaway local that always holds true. This makes the firing logic harder to read than it should be. The comparisons should state their intent directly, with no change in behaviour.

Right now both coroutines declare a local `x` set to true and then test `shooting == x`. In Shooting_Time that test drives the toggle. The comment says it flips every 4 s, so the gunner fires and rests in turn, starting from false. In Shoot the test gates playing the sound and the rest of the firing body. The local is never reassigned, so it is really a constant hiding behind an unclear name. A reader has to trace it to see it is always true. I could inline `shooting` as a bare condition, or even write the toggle as a negation. I'll keep the explicit `== true` form, though, so the edit stays a pure substitution, the existing if/else shape and comment still match, and the diff is easy to review.

Nothing else in these methods depends on `x`. The timing, the starting value and the sound playback stay exactly as they are. Since this is meant as a no-op cleanup, the check is behavioural. The gunner should still alternate firing and resting on the same cadence, and the first pass should still turn firing on. I'll probably also look over the other changed files for the same pattern.